On the restaurant screen it is not pinned down what happens when a product is tapped with the quantity field set to zero. The same goes for a phone user who picks a table but has not opened it yet. Both cases should add nothing to any account and show a clear error saying why. Tests should cover both. Separately, every restaurant test repeats the same few lines to build a screen and load a route, through a helper on another test class. That makes new cases clumsy to write. Opening a screen at a route should take one line.

In this test class, each case gets a screen the same way today. It creates a rendering context with `programa.Pantalla()`, disposes it with `using`, and then awaits the static `Restaurante(ctx, ruta: ...)` imported from `RestauranteTests`. That is why the file pulls in `Bunit`, `SelneVik.Desktop.Components` and a `using static` of another test class. When a case needs a second screen, such as configuration followed by the main restaurant view, the whole pair is repeated with a second context. The movil, cocina and main restaurant test classes repeat the same pattern.

I want each test to open a screen at a route in one call. That call is `programa.Abrir(ruta)`, or `programa.Abrir(ruta, impresora.Puerto)` when a printer is involved. It returns a pair whose first element most tests ignore and whose second is the rendered screen. Putting the setup on `Programa` instead of on `RestauranteTests` stops test classes from depending on each other. Once no test class calls `Restaurante` any more, the three usings here can go. The context's lifetime then presumably belongs to the program object rather than to a `using` in each test. I still need to confirm that the contexts get disposed when `programa` is disposed. I keep the existing flows in this class unchanged: the area and zone configuration, the 500-product selection, and the availability screen.

The behavioural part is the zero-quantity case. I am folding it into the paused-product test, which I rename to `Un_producto_pausado_o_en_cantidad_cero_no_se_agrega`, because both cases start from the same place, Mesa 2 selected. The test sets `.product-quantity input` to "0" and picks "Todos" and "Enchiladas verdes". It expects ".restaurant-alert.error" to contain "Indica una cantidad mayor que cero para agregar el producto." and `Datos.Comandas` to be empty. It then sets the quantity back to "1" and carries on with the existing pause-and-resume flow. Resetting the quantity matters, because otherwise every later add in that test would also be refused.

The screen side needs a look. The component that adds products probably has to check the quantity before doing anything else and raise that exact message. The check has to come before any account is created, or an order could appear even though nothing was added. The phone mode gets a matching guard. On Mesa 1, not yet opened, the user taps "Productos", "Todos" and "Enchiladas verdes". That should show "Primero abre una mesa, una cuenta por persona o inicia un pedido para llevar." and leave `Comandas` empty. The movil test goes back through "Mesas" and "Mesa 1" before "Abrir mesa", then continues as before.

Other files need the same treatment. `CocinaTests` and `RestauranteTests` move to the single call. Their printer checks can use shared `Esperar` and `Impreso(impresora)` helpers instead of decoding `Latin1` bytes in every test. `RestauranteTests` can look up Mesa 1 by name instead of a hard-coded GUID, and use a `Tacos` id in place of the literal product GUID. The movil assertions become one `Esperar` on the full ordered line list. That removes a separate wait followed by a locked assert, which could have seen a partial state.

What the tests must pin down: the exact error texts, no order created in either refusal, and recovery afterwards. Recovery here means that setting the quantity back to 1, or opening the table, lets the normal flow proceed. The existing assertions about pause, resume, kitchen sending and zones must keep passing, now reached through the new way of opening screens.